The pawn state enum has been settled on a single set of names, with Idle as the resting state. This tutorial step still compares against the old PS_IDLE name. It needs to use the current name so the project compiles again and the tutorial hand still appears only when pawns are idle.

AirAttackTuto checks pawnState against Pawn.PawnState.PS_IDLE in two places. The first is in CanShowHand, where the player must be idle on the ground. The second is in the loop that picks which enemy to point the hand at, where it looks for the first idle enemy starting from startEnemy and wraps around with i%nEnemies. Other callers spell the same idea differently: PS_IDLE, State.Idle, ACTIVE and Unknown. They are all being moved to Pawn.PawnState.Idle, so the old PS_IDLE reference probably no longer resolves.

I will rename the constant in both places and leave everything else alone. The base.CanShowHand() conjunction stays, and so do the air-phase branch and the enemy loop. Mapping the old name to Idle keeps the meaning described in the comment, "shown only while the player is idle". I should check that no other PS_* or State.* references are left in this file. A test should confirm that the hand shows for an idle player, stays hidden while the player attacks, and targets an idle enemy.